The helper that builds filter lists from an uplink returns a tuple whose element names, finalArrayList and wrongUplinkName, are misleading. The list is not an ArrayList, and the flag is set for any invalid filter property, not only a bad uplink name. The names should say what the values mean, so that readers and callers of the method are not misled.

GetFilterListFromUplinks walks uplink.Filters, builds a tmpFilter for each Item.Model.Filter, and adds it to the result list only when it has operators and validFilter is still true. The boolean is set in two places: in the port-filter branch when the port check fails, and at the fallthrough for any property that is neither a port filter, a direction filter, nor a valid value filter. Neither case is specifically about a wrong uplink name, so wrongUplinkName describes the wrong thing. It really means "at least one filter was invalid and was dropped." finalArrayList is also a leftover name for what is simply the list of filters. I'm renaming the local variables and the tuple element names to filters and hasInvalidFilter.

The behaviour has to stay identical, and that includes the non-short-circuit & in the add condition, which I'm leaving alone. Tuple element names are part of the signature that callers see. Any caller that reads .finalArrayList or .wrongUplinkName would stop compiling, so I still need to check the call sites. Callers that deconstruct positionally are unaffected. Since nothing functional changes, existing tests that feed uplinks with an invalid port or an unknown property should still see the flag set and those filters excluded. No new test is needed beyond confirming that those tests still pass.